The device configuration controller code is cluttered with explicit casts that add nothing, such as casting the result of GetProperties() back to PropertyDescriptorCollection. This makes the change-detection logic harder to read and review. The code should express the same logic without the noise, with no change in behaviour.

In two places the controller checks whether a settings property's expandable settings have changed. It takes settings.ExpandableSettingsTypeDescriptor.GetProperties(), casts it to PropertyDescriptorCollection, then calls Cast<PropertyDescriptorWrapper>() and filters with isPropertyChanged, using Any in one place and Where in the other. GetProperties() on a type descriptor probably already returns a PropertyDescriptorCollection, so the explicit cast is likely an identity conversion and only adds noise. I still need to confirm the declared return type of ExpandableSettingsTypeDescriptor.GetProperties(). If it is a broader type, dropping the cast would either fail to compile or, since Cast works on any non-generic IEnumerable, still behave the same.

I am dropping the cast rather than pulling the expression into a helper. The goal is only to make the code easier to read, and the same cleanup is happening elsewhere: redundant lambda-to-Func casts and interface upcasts in the archive descriptors go too. I am leaving the null checks as they are. One uses settings?. and the other checks settings != null explicitly. Existing tests of the changed-property detection, covering both the Any path and the Where path, should pass unchanged, together with a clean build.